The call that opens the colour picker for the BG, AL, WL, N, WH, AH and Fault columns of the data table has a redundant cast on its null argument and extra parentheses. This makes a simple call hard to read. It should be tidied without changing which dialog opens or what it receives.

When the current cell's column header is one of BG, AL, WL, N, WH, AH or Fault, the handler commits the row edit and builds a XapColor. It passes the current item cast to GalvozaDataVals, an LED value of null, the window, and the header text, then shows the dialog. The null is written as (GalvozaLedVals)null, and the first argument has an extra layer of parentheses. Neither adds meaning. The cast is only needed if a bare null would be ambiguous between XapColor constructors. So I drop the extra parentheses and pass a plain null.

Before relying on that, I still need to look at the XapColor constructors. If another overload takes a different reference type in the second position, a bare null either fails to compile or binds to a different constructor. In that case the cast has to stay. If only one constructor fits, the same one is chosen and nothing else needs to change. A check should confirm that editing one of these colour columns still opens the picker for the current data row, with no LED value and the right column name.